The three sample rows (Bolt, Crate, Gear) are written out with all their field values both in this top-level script and in the test base setup. Any change to the sample data has to be made twice, and the copies can drift apart. Keep one definition that both places use.

Today this script inserts Bolt, Crate and Gear with literal ExampleItem.Add calls before Host.Start. GridTestBase repeats the same three calls and keeps the returned RecIds in Bolt, Crate and Gear. The data is duplicated, and the script then prints only the RecIds from ExampleItem.Schema() rows, so drift in the field values would not show up there. I'm putting the three inserts into a static Host.AddSampleRows, next to Host.Start, because both callers already go through Host. It returns the RecIds as a long array in insertion order. The test base needs the IDs, and the script can simply ignore the result. An instance fixture would not help, since ExampleItem.Add is static anyway.

The order has to stay Bolt, Crate, Gear, because the test base deconstructs rows[0..2] by position. While in the test base, FilterBy also gains an optional button name so the reload/sort test can use it instead of its own inline lambda. Tests should still see the same RecIds and the same filter and sort result, "Gear,Bolt".